The tests build cards, maps and states with a helper that only serves unit tests, so it cannot set up a full match (decks, AI player settings, initializer) for AI runs. I want one example game setup that the rule, serialization and AI tests all share.

The serialization test fills a game state by hand (round number, temporary attacker army, wave types, an auction deck card, and disabled and enabled cards for player 1) and makes its cards with TestGame.Card(type, cost, vp). The rules tests use the same helper for cards and TestGame.State(5, 0) for the start state. The new example game class has a Card factory with the same leading parameters and defaults of cost 30 and vp 1, plus dice, hits and slots. So switching the card calls changes no call shape. I still need to check that the defaults match TestGame's, or the BRIDGE card here may get different values. That probably does not matter, since the test only checks that the state survives a round trip.

I won't remove TestGame yet. The new AI tests' Skirmish still calls TestGame.State(5, 2), and other files may still use it, so that needs a look first. The serialization test should still pin down that every field set here, including the cards' cost and victory points, comes back the same after serializing and reading back.